The new article module needs access through the company data object. There is no way today to get the company's defaults for new records, such as the goods group, currency and unit. There is also no way to get the list of non-deleted articles. Callers and tests need both so they can create articles and browse or search them.

The company data class in DAL.Stammdaten already hands out view lists such as KontakteViewList. Each one is built from _Database.ServerConnection and _Tabellennamen. The new Artikel class has a New method that takes a Standardwerte object, and it reads Warengruppe, Währung and Mengeneinheit from it. Its ArtikelViewList needs a connection and the table names. Both of these are things the company object holds, so I expose them here. I add a Standardwerte property built from _Konstanten and an ArtikelViewList() method, and add the using for DAL.Artikel.

I make ArtikelViewList a method rather than a property. Every call runs a query and builds a fresh, separately sortable list, and the method form makes that cost visible. The article test already calls fd.ArtikelViewList() and fd.Standardwerte, so the names are fixed. A test should save several articles through the default values, then check lookup by number, nearest-match search, and browsing order.